In XgwxDirectParser, the descendant search that finds the first matching element under stEl passes the filter as ElementFilter.buy. That name says nothing about what the filter does. Other files are also replacing unclear helper names. I want this call to use a clear, conventional name so the parser is easier to read, and its behaviour must not change.

Right now the method runs SeqModule.TryFind over stEl.Descendants(), casting ElementFilter.buy to FSharpFunc<XElement, bool>. If nothing matches, it returns a tuple holding an empty rung list and an empty instruction list. Otherwise it goes on with the match. The only problem is the name: "buy" is unclear to anyone reading this. The same kind of renaming is happening in ControlInspection, where names like oa, ob, oe and og become TokenInRange, MatchesAuthoringWork, HasSourceNode and ExpressionNodeToJson.

ElementFilter is a stateless, single-purpose function object, so I'm exposing its shared instance as Instance and passing that here. The predicate itself stays exactly as it is. The ElementFilter declaration needs to rename its static field to match, and I still need to search the project for any other users of the old name. A test should run the parser on an element with no matching descendant and check that it still returns the two empty lists, and run it on an element that has one and check the output is unchanged.